Once the wrapper around CompositeDisposable in MelraLin.Utils is disposed, reading IsDisposed throws NullReferenceException instead of reporting true. Callers need to check whether the object has already been disposed without first wrapping that check in try/catch.

Right now Dispose disposes the inner CompositeDisposable and then sets _innerCompositeDisposable to null. That makes repeated Dispose calls harmless. But every forwarding member dereferences the field directly, IsDisposed included. So the one property that exists to answer "has this been disposed?" crashes in exactly the state it should report. For Count and the other forwarders, throwing after disposal is acceptable and already documented in the Dispose comment. For IsDisposed it defeats the purpose.

I'll make IsDisposed null-conditional and fall back to true when the field is null. Null only happens after Dispose, so true is the correct answer. I'm not keeping the inner instance alive after disposal to answer the question, because that would undo the point of releasing it. The Dispose comment has to name IsDisposed as the exception to the throwing behaviour. A test should check that IsDisposed is false before Dispose, true after one Dispose, and still true after a second Dispose, and that Count still throws once disposed.